The rhythm chart editor UI needs to delay an action by a number of seconds using the game's own menu behaviour. Right now the managed BaseMenu wrapper has no way to reach the native delayed-call routine, so the editor cannot schedule work after a wait through it. The wrapper should let managed code pass a duration and an IL2CPP action and have the native method run it, with native exceptions surfaced the same way as in the other wrappers.

BaseMenu's static initializer already resolves native method and field pointers, such as FetchDownloadedSerializedLevels and the btns field, and groups them by the UI file that uses them. It has nothing for the native WaitForSecondsCoroutine, which takes a float and a System.Action and returns void. The chart editor work also adds wrappers on TheButton, RhythmEditorDataManager and TimelineRendererLineRenderer, and this is the piece BaseMenu needs. I'll resolve the method by name with GetIl2CppMethod, giving the full parameter signature so the right overload is picked. I'll store the pointer in a private static readonly field assigned in the static initializer, under the same RhythmGameEditor/RhythmGameChartEditorUI.cs comment used elsewhere.

The wrapper packs two arguments. The float goes by address, because il2cpp_runtime_invoke expects pointers to value-type arguments. The action goes as an object pointer. I'm choosing Il2CppObjectBaseToPtr rather than the NotNull form for the action, so a null action is passed through and the native side decides what to do. TheButton.AddOnClickListener takes a managed System.Action and converts it with DelegateSupport.ConvertDelegate. Here I'm taking an Il2CppSystem.Action directly, so callers must do any conversion themselves. Exceptions are raised via Il2CppException.RaiseExceptionIfNecessary, as in the other wrappers. A test should confirm that the method pointer resolves to a non-zero value and that the action runs once after roughly the given delay.